The bundle cache manager no longer builds against the reworked Page class. It still passes the old summary arguments to the Page constructor, and it still uses the page's prefix and screenshot members. The page-building loop and the thumbnail loading need to work again with the current Page type, so chapters can be cached and their screenshots loaded without errors.

Right now the vertical-page loop builds each Page with a positional call: index, lesson, hasS, ss, hasHP, sExternalScene and null. The Page constructor probably no longer takes the summary pair in those slots, so I'll pass hasHPage, externalSceneName and tags by name. Named arguments keep the horizontal-page flag and the external scene name from sliding into the wrong parameters. I need to check that those parameter names match Page's constructor. Once hasS and ss are no longer passed, they may sit unused in the loop, so that needs a look. In the thumbnail coroutine, the failure log reads page.Prefix. I'll log page.Path instead, which is already used to build the "_Thumb.unity3d" bundle name, so the message names the thing that failed.

The loaded asset was stored in page.ScreenShot. I'll cast it into a local Texture instead, since that member probably no longer exists on Page. The cast still throws if the asset is not a Texture, as the existing comment says. I have to confirm that whatever follows in the coroutine uses the local texture, and that NavController's move from CHAPTER to COVER lines up with how these pages are typed. A test should build a page and check that its hasHPage and external-scene values are right. It should also check that a missing thumbnail logs the page's path.